The battle test for dungeon capture and the battle info panel does not pin down what a player actually sees. Its note on capture odds gives a rating-4 chance that no longer matches the capture weighting. The team bonus line in the hero info panel is never checked. The enemy-selection marker is only looked for at one fixed path, so a duplicate marker would go unnoticed. The test should state the correct odds, check that the team bonus text appears, and require exactly one selection marker, so that regressions in these visible behaviours are caught.

Right now the capture part of the test clicks the capture button, checks that capture mode is on, and checks that the first capture target is the dragon "Mob_Name_6_2". It also checks that this target carries a UICaptureTarget component. That last check is about internal wiring, not about anything the player sees. The clicks on the target, the sprite name "Capture_2" and the fail count after the throw already prove that targeting works, so I'll drop the component check. The comment above the throw claims 18% + (1 − 150/1550)³ × 0.5%, which rounds to 18%. The new CaptureTest in this same change states the weighted term as 32%, giving about 41%. I'll correct the comment to match. The drawn 46 still fails at 41%, so the assertions after the throw stay as they are.

In the battle info panel, the test checks hero levels, enemy property icons and the empty leader text, but not the team bonus line next to it. Heroes 1 through 4 form a team with a bonus, so the panel should read "[팀 보너스] 물과 불 외 1개" at UIBattleInfo/hero/add/Panel/team. I'll assert that exact string, because a text check catches both a missing label and a wrong summary.

The final check after selecting an enemy only proves that something named UITarget exists at UICamera/UITarget. That passes even if several markers pile up across selections, and it depends on one exact parent path. I'd rather count UITarget components under the "UI" root and require exactly one, using Assert.Single. That pins the behaviour that matters: one visible marker for the selected enemy, wherever it is parented. Probably I should check that "UI" really is the root the marker lives under before relying on it. The exception-free assertion at the end stays.